There is no way to create a record list column from its full description (heading, the item variable it shows, its variable type, extra part, parameter, width, cell type, include option and permission group). Each list needs one. The starting width and include option should also be remembered, so restoring the default settings brings the column back to how it was built.

The column class already has fields for the variable name, variable type, extra suffix, parameter, width, type, include option and permission group. It also keeps nWidthOrg and nIncludeOptionOrg, which RestoreDefaultSettings goes back to. Its unique symbol joins variable, extra and parameter with underscores. What it lacks is a constructor that fills these fields, so I am adding one that takes the full description and passes the heading to the base attribute class, which stores the name and turns a null into an empty string. The variable can be given as a name or as a symbol, so I convert it with AsString. A NIL extra becomes an empty string, so the symbol never contains a stray "NIL".

The width and include option each go into both their current field and their Org field. That way the defaults are exactly the values the column was built with. A test should build a column, change its width and include option, call RestoreDefaultSettings and check that the original values come back. It should also check that a NIL extra yields an empty string.